The strategy provider loader references enum members by stale names: ThreadKind.MainThread, StrategyProviderAccountType.Real and StrategyAge.FromZero. The rest of the code, such as the analytics formatters and other value sources, uses Main, Live and Any, so this file probably no longer builds. Bring it in line with those names. The filter request it sends to the copy server must keep exactly the same meaning.

The loader's constructor passes ThreadKind.MainThread to its ReadyStatusProviderBase, and the class summary names the same member. When it builds a request from the filter settings, it compares AccountType against All and Real, and it compares Age against FromZero. Other code refers to these enums as ThreadKind.Main, StrategyProviderAccountType.All, Demo and Live, and StrategyAge.Any, so the old names here are probably out of date. I will rename the references rather than add aliases to the enums. The enums are shared, and a second name for the same value would keep the drift alive.

The logic stays as it is. All leaves Live unset. Only the real-money type, now Live, sets it to true, and any other type, such as Demo, sends false. Age Any sends no ToTimestamp. Any other age sends server now minus Age.ToTimeSpan(). I will update the class summary too, since it names the thread kind. The comment above the age check still says FromZero, and I should probably change it to Any as well. Other places that use the old names, such as ThreadKind.MainProcess in chart settings, need the same rename and need a check that they map to the intended member. Tests should build a request for All, Demo and Live and check that Live is unset, false and true in turn. They should also check that Any leaves ToTimestamp unset and that a concrete age sets it from the server time.